The step that applies the update overlay on top of a fresh install is harder to read than it needs to be. Its main body sits inside an outer error handler that catches every exception and simply rethrows it. That adds a level of nesting and suggests some cleanup or recovery happens on failure when none does. I want this routine flattened so it reads plainly, with exactly the same behaviour as today: the same fallback check, the same order of steps and the same errors reaching callers.

After HoldExecutables(root), the method runs everything inside an outer try whose bare catch only does throw. Inside that, a nested try verifies against base-inventory.tsv, and on Problem falls back to verifying against inventory.tsv, since an earlier Cloudflare attempt may already have applied the overlay. The rest then runs: it builds the expected set from delta.txt plus the two metadata JSON entries, calls ApplyArchive, verifies against inventory.tsv again, and renames the two .installing executables into place. The outer handler adds nothing. A bare rethrow leaves the original exception and stack unchanged, so removing it cannot alter what callers see.

My plan is to drop the outer wrapper and lift the inner try/catch (Problem) up one level, with the remaining statements following it at method scope. The fallback still covers only the base-inventory check. An exception thrown by the fallback Verify, by ApplyArchive, by the final Verify or by either File.Move still propagates as before. I am not putting real rollback in that empty handler. That would be a behaviour change and outside this cleanup. Nothing else in the file should need to change, although any other copy of this pattern elsewhere in the file probably deserves a look.

A test should pin down that the fallback still works. A tree already matching inventory.tsv but not base-inventory.tsv should apply cleanly. A tree matching neither should surface the Problem from the second check. A failure during ApplyArchive should propagate and leave the .installing files unrenamed.